In the car upgrade dialog, confirming a purchase can save upgrade levels above the allowed maximum for life, handling, nitro and firepower. Reopening the dialog can also show stale pending levels from an earlier session instead of the car's saved state. Saved levels should never go past the cap, and the dialog should open showing the real current values.

When the purchase is confirmed, the handler subtracts the price, shows the "$-" popup, and then writes lifeLv, handlingLv, nitroLv and firepowerLv straight into LocalDB through the setCar*Lv calls before LocalDB.save(). Nothing limits those values at that point. If the per-stat increment logic ever pushes a value past the ceiling, the over-limit level is saved permanently. I'll wrap each write in Mathf.Min against Global.MAX_CAR_UPGRADE_LV. That way, whatever the UI has accumulated, the stored level stays within bounds. I probably also need to confirm that the constant exists in Global and that the plus buttons use the same limit, so the displayed price and the saved level don't disagree.

The second problem is in the show/open path. It finds selectCar the first time and then moves showHideBtn and bottom into place, but it never resets the working level values. I'll call Restore() there, outside the lookup branch, so it runs every time the dialog opens and not only on the first. I still need to check what Restore actually resets. A test should check two things: a car at the maximum level stays at the maximum after a purchase, and a dialog reopened after a cancelled change shows the saved levels.